The codec code is hard to read. Plain integer literals are wrapped in needless parentheses, for example shift amounts, the 15-byte minimum broadcast length, the 4-byte CRC offset and the body offset of 11. The comment on the 17-byte check in `decode` is also wrong. It says the rejected input is "header only, no body", but the check turns away input shorter than the header. I want this code tidied so it reads like ordinary C#, with comments that match what the checks do. Behaviour must not change at all, because these routines frame and verify every message exchanged with the vacuum.

In `decode`, the guard returns null when `length < 17`, and the comment explains 17 as the fixed header: three version bytes, seq, random and timestamp at four bytes each, and two protocol bytes. So the check rejects anything shorter than the header. A frame of exactly 17 bytes, a header with no body, passes this guard, and the trailing comment "header only, no body" says the opposite. That misleading comment is the one real defect. Elsewhere the broadcast parser, `read32` and `crc32` carry leftovers such as `data.Length < (15)`, `data.Length - (4)`, `data[(10)]` and `<< (24)`. They compile to the same thing as the bare literals but make a reader stop and wonder whether some grouping was intended.

I want to fix the comment to say "shorter than the header" and remove each redundant pair of parentheses around a single literal. Parentheses that do group something stay. The casts in `read32`, `(uint)data[offset] << 24`, need their grouping, and so does the `(crc ^ data[i]) & 0xFF` index in `crc32`. I would not rewrite these routines or add named constants for 15, 11 and 4. The existing comments already explain those numbers next to each use, and a wider refactor would risk the byte-level behaviour I want to keep. Removing the parentheses cannot change precedence here, because each one wraps a lone literal.

The same tidy-up is worth doing in the code that calls `RoborockCodec.read32`: the receive loop's `>= (4)` and `(4 + length)` checks, and the `& (0x7FFFFFFF)` mask. Other redundant forms in those callers go too, such as `System.Exception`, two unused setters, a manual null check where `?.` does the job, and a reply held in an `object` and then cast back to `string`. Tests should pin down that nothing moved. `crc32` over "123456789" should still give 0xCBF43926. `read32` should still read big-endian. The broadcast parser should still return null under 15 bytes or on a CRC mismatch. `decode` should still return null for a 16-byte input.